When a DA alarm item such as a site channel's HighAlarm or LowAlarm changes value, alarm and event clients subscribed to the server get no event. Today the value only reaches the DA item. A real change of alarm state should raise a condition state change on that item's source, so that A&E subscribers see alarms come and go.

Today the item-update path finds the item by handle, sets Value and Timestamp, and unless AppPlugin.Shutdown is set, reports the item through cbSetItemValue. Nothing reaches the A&E side. The area tree builder now gives each alarm item (AOHIGH_CURRENT / AOLOW_CURRENT) its own source as AESource, with one HI or LO condition, so the item can lead straight to its source. I compare the old value with the new one before I overwrite it. I only notify when it actually differs, so a write that repeats the same value does not spam subscribers.

I take the server from AppPlugin.AEServers.GetAll().FirstOrDefault() and call HandleConditionStateChange with the source's first condition, the item timestamp, an empty message and GetAttributeValues of the source. Non-alarm items have no AESource, and there may be no AE server, so I skip both cases. A test should flip InputCurrentlyLow in the site's .lgr and check that a delivery for "0012.01 (Level).LowAlarm" reaches the subscription. Leaving the value unchanged should produce nothing new.